The capture information summary checks for real-time compression with an enum member name, `ImmediateCompression`, that doesn't match the one used elsewhere. So the code fails to build, or it lists compressor and quality details for the wrong mode. The summary should show those details only when real-time compression is selected.

The summary builder adds a line saying whether real-time generation is on, using `GenICamCompressMode != CompressMode.DeferredTimeCompression`. It then decides whether to list compressor and quality by comparing against `CompressMode.ImmediateCompression`. Other code uses a different name for the same case: the memory-check path after stopping live grabbing compares against `RealTimeCompressed`, and it is also being renamed to `RealTimeCompression`. The mismatch is the fault. The enum should have one name for this mode, and `RealTimeCompression` is the one chosen.

I'll change the comparison to `CompressMode.RealTimeCompression` and leave the rest of the block alone. That includes the branch on `GenICamSameRTCompressorForAllCameras` and the call to `GetGenICamRTCompressor(0, out rtCompressQuality)`. I still need to check the enum declaration and search for any other old member names. A test should confirm that the compressor and quality lines appear only when the mode is `RealTimeCompression`, and that deferred mode omits them.